Auto-export of recorded sessions from SQLite recorders no longer fits the export service's current signature. The export call should tell the service that the data source is an SQLite connection string. That way the session's data file is exported correctly into the target directory, with overwrite behaviour left to the service.

Right now the recorder calls sessionExportService.Export with sourceFolder, allowOverwrite: true, dataSourcePath and destinationFolder. The service's parameters are now identifier, isSqlite, connectionString and targetDir, so the call has to be rewritten to match. The only recorders that auto-export are SQLite ones, so I pass isSqlite: true as a constant. Branching on the recorder type would add a path that never runs. this.DataSource goes in as the connection string, and SessionIdentifierText goes in as the identifier. The explicit allowOverwrite argument disappears. Whether the service still overwrites existing exports by default needs a look, because the old comment promised that it did.

The progress callback stays the same: completion is still signalled only when progress equals exactly 100. Other callers of Export probably need the same update. A test should check that an SQLite recorder's auto-export calls the service with isSqlite true and the right connection string and target directory, and that the completion message fires once at 100.